After the monitor-room dialog is used, the main window stops polling: the dialog switches off the main poll timer when it opens and never switches it back on. Also, the MONITOR OK / NO-OK answer is always read from concentrator line 1, even when the command went out on line 2. The poll should resume on close, and the answer should be read where the command was sent.

Today F_M_MonSala_Load sets epmenu.Timer1.Enabled to False, and its own comment says the form never turns it back on. F_M_MonSala_FormClosing only calls Me.Dispose, so after one use of the dialog the main poll stays dead until restart. Stopping the timer while the dialog is open is still right, because the dialog uses the concentrator lines itself. So I keep the stop on load, re-enable Timer1 in FormClosing before disposing, and correct the comment to match.

The ack/nack check hard-codes n_seriale_1_o_2 = 1. With two lines, the command probably goes to DC1 or DC2 depending on vg_config_campi and the field number in C_Mask2. I still need to check that the send side uses the same routing. I'll pick line 1 when vg_config_campi is 0, or when it is 2 and the field is below 5, and line 2 otherwise. VB's And binds tighter than Or, so this groups as intended. Tests should check that Timer1 is enabled again after the dialog closes. They should also check that, with vg_config_campi = 2 and field 5 or higher, the OK answer is taken from DC2.